The generated constructor for a class whose kept constructor comes from the steps (enums, generic types) is emitted as the bare constructor body. That means object-creating field initializers are never given per-instance values, the base constructor may be skipped, and the function has no `return this`. Every generated class constructor should behave the same way.

Right now WriteConstructorFunction has two paths. When there is no ConstructorDeclaration, it writes a function that calls the base type, assigns fields whose initializer makes an object, and returns this. When the steps keep a constructor, as for enums like Sample.Color, it writes the constructor body as it is. That body only calls System.Enum.call(this, $name, $value). It never returns this, and any object-valued field initializers are missing. I'll merge the two into one function. It takes the constructor's parameters, or an empty list if there is no constructor. It calls the base type, then writes the field assignments, then visits the body's statements, and ends with return this.

One edge case matters here. If the kept body already invokes the base constructor, I must not call the base a second time. So I write WriteType(baseType).call(this) only when no InvocationExpression in the body targets a BaseReferenceExpression. A type with no base type still gets the short function () { return this; } form. The enum test should now expect "\treturn this;" after the System.Enum.call line, with no duplicate base call. The IShape expectation stays as it is.